The charge master report's data preparation fails to build because the bare name `Data` in `Data.Companies` no longer resolves to the shared company list. Other report screens have the same problem. The report should again look up the company for the selected firm number so it can run.

In PrepareData the report finds its company with `Data.Companies.Single(...)`, matching NFIRMNUMBER against RChargeMasterSC. Inside namespace BelmeRa.Report.Type.MasterReports, the bare identifier `Data` probably now binds to something else first, such as a member or a nearer namespace or type named Data. The same expression fails the same way in _SetCompanyInfo and in the cheque book screen. I'll spell it as `BelmeRa.Data.Companies` so the lookup goes to the intended root class. I'm not adding a using alias or renaming the clashing symbol, because either would touch more code than this one reference needs.

The behaviour stays the same. Single still throws unless exactly one company matches, and the company name and financial year are still read from Company.Current afterwards. The other report files need the same qualification, and I still need to check for any remaining unqualified `Data.Companies` uses. For testing, the report should build and pick the right company for a valid firm number.